The scene-building code carries small helpers that each have only one caller. `Register` only serves `Load`, and `Note` only serves the room clue builder. That leaves extra entry points and indirection that readers have to trace through. I want these thin wrappers folded into their single callers. Loading a scene must still build the scene list and assets exactly once. Clues must still come out with their writing on them.

Today `Register` guards on `registered`, sets it, calls `Assets()`, and adds the Factory scene and one scene per name in `RoomNames` to `EngineHost`. Its only job is to run before `EngineHost.Load(index)` inside `Load`. Keeping it public invites a second way in. I'll move that guarded block straight into `Load` so the one-time setup sits where it's needed. The guard must still set `registered` before `Assets()` and the `AddScene` calls, exactly as now, so a repeat `Load` skips the setup and only loads. I should still check the whole project for other callers of `Register`, test helpers in particular. If any exist, they need to go through `Load` instead.

`Note` wraps `Paper<Readable>` with a page sized `w` by `w * 1.25` at height `h`, then attaches an empty "Writing" text as `worldText`. The room builder's `Clue` is its caller. I'll inline those two steps into `Clue` and widen `Clue`'s comment to say the clue carries its words. The parent becomes `room`, the index stays -1 for a start board or `clues.Count` otherwise, and the size and text offsets stay the same. Any test that loads a room should still find clues with `worldText` set, and scenes should load more than once without being re-added.